The lobby is rebuilt after every battle, but prefabs loaded from resources persist. Each rebuild therefore wires them again, adding duplicate click handlers and duplicate label parts, so buttons can fire twice. The "ui/ChatUI" prefab is also registered in more than one place. Wiring should happen once per prefab, however many times the lobby is rebuilt.

Every lobby build runs this setup against the same loaded friend slot prefab. MenuPrefabClick adds a UIButton if one is missing, but it adds a new MenuClickCalls each time. Only the duel button has its own guard, a check for an existing MenuClickCalls. I'll put the guard inside MenuPrefabClick instead: if the button already has a MenuClickCalls for the same method, it returns. That covers the visit, accept and delete buttons here and lets the duel code lose its special case. Matching on the method name matters, because a bare "has any MenuClickCalls" check would wrongly skip a button that legitimately takes a second method.

The Part<UILabel> call on timeObjectPoint doesn't go through MenuPrefabClick, so I'll guard it with wiredPrefabs.Add(friend), assuming that set lives on Scenes and persists across lobby builds. That still needs checking. The "ui/ChatUI" registration here and the one in LobbyChat fold into a single registration in Register, which calls ChatUIPrefab, ChatNotesPrefab and ChatTabsPrefab. A test should build the lobby twice and confirm each button has exactly one MenuClickCalls per method and the time label is wired once.